An action-node enemy spawner that gets switched off stops noticing when its spawned enemies die. When it is switched back on, it still believes the dead enemies take up its slots, so it never spawns replacements, and an area can stay empty for good. Deaths that happen while the spawner is inactive should still free their slots, so the spawner refills them once it is switched on again.

The spawner sits under an ActionV2 with a SequelizerV2 and is active on the node index it is given. In the scenario I care about, NodeIndex is 1 and CoolDown is 1. It spawns a Seeker while state 1 is active. If the action moves to state 0 and that Seeker is killed, then once state 1 comes back the spawner should put a new Seeker into the freed slot. Today the slot apparently stays taken. My guess is that the death is counted only by a callback or per-frame check that stops running while the node is off, so the count of live enemies keeps the dead one. I need to look at how ActionNodeV2_EnemySpawner tracks its living spawns to confirm. The fix should have the count cleared no matter what state the node is in, either by cleaning up dead references when the node switches back on or by counting deaths even while inactive.

The only code change here is a regression test. It pins down this exact sequence: build the hive while it is inactive, let it settle, turn state 1 on and assert exactly one Seeker. Then turn state 0 on, deal 100 damage to the Seeker, turn state 1 back on and run 100 frames. At that point it asserts exactly one Seeker other than the first one, and that no errors were logged.